The jog panel no longer builds. Its class is split over more than one source file, and several members are now defined in two places: the device property, the state-change events, the status fields and the constructor. Some `using` directives also point at namespaces that the command-interface and resources code no longer use. I want the panel to compile again with every member defined exactly once and with no change in runtime behaviour. The hosting form should also be able to reach the panel's current-position slider directly, as it can already reach the velocity text boxes.

Right now this file holds an almost complete JogControl. It has the Device property whose setter detaches and reattaches the position, velocity, limit and state handlers. It also has initializeInterface, SetEnabled, the four jog mouse handlers, Device_LimitChanged, SetValues, the STR_FORMAT_DOUBLE constant, the FormInterface setter, ButtonInitializeClick and the MemorizeCurrentPosition event. The other part of the same partial class carries its own m_instrumentStateVal, m_strPrecisionFormat and m_statusVal fields, its own Device property with an identical detach/attach setter, ButtonStateChanged, LedStateChanged, StatusVal and a constructor. The compiler sees each of those twice, which explains the build failure. Nothing about the logic is wrong; the problem is purely where things live.

My plan is to give each member a single home rather than merge both files into one. This file keeps the state fields, the Device property with its setter, the event accessors it already exposes, the velocity text box accessors, the constructor, SetDefaultValues and the Device_PositionChanged/Device_VelocityChanged handlers. The other part keeps FormInterface, m_formInterface and MemorizeCurrentPosition, so I drop those here. I also drop initializeInterface, SetEnabled, the btLeft/btRight handlers, Device_LimitChanged, SetValues, ButtonInitializeClick and STR_FORMAT_DOUBLE from this file, because they belong with the remaining UI logic in the other part. Merging everything into one file would also compile, but it would make the rest of the split pointless.

That choice has a dependency I have to check. This file still uses STR_FORMAT_DOUBLE in Device_VelocityChanged and assigns m_ButtonInitializeClick in the constructor. The Device setter probably subscribes Device_LimitChanged too. So the constant, the backing field and the limit handler must all still be declared once in the other part. initializeInterface, SetEnabled, SetValues and the mouse handlers the designer wires up also need to be present there, with the same bodies. If any of them is missing, the build just fails in a different way.

The `using` fixes follow the same direction the other files are taking. DeviceInterface now imports CommandInterfaceSMC100 rather than a Pelrevan-prefixed namespace, so this file switches to that as well. The sibling controls move their Properties import to Pelrevan.SMC100.StandAlone.Properties. SetValues referenced Properties.Resources, but it is leaving this file, so the resources namespace only matters in the part that ends up owning it. DeviceInterface becoming partial is a parallel split and needs no edit here.

I am also adding a read-only accessor for slideCurrentPosition, next to the existing current-velocity text box accessor. The host can then read or adjust the slider without reaching into private designer fields. It only returns the existing instance, so it has no side effects.

Behaviour has to stay identical after the move, and I want to keep an eye on some edge cases. initializeInterface must still assign Device before the null check, so the old device's handlers are detached even when null is passed. It must still disable the panel and reset defaults when the device is null, not opened or communication failed. It must still keep "F6" unless NbDigits is non-negative. The Device setter must still avoid duplicate subscriptions on reassignment. Tests should cover these points. First, the project builds with exactly one Device property and one constructor on JogControl. Second, calling initializeInterface with null leaves the buttons disabled and the defaults shown. Third, assigning the same device twice raises PositionChanged handling only once. Fourth, the new slider accessor returns the control's own slider.